The main frame enables the wrong menus and sidebar tasks for the current step. Items that need an open file and chapter are on while the user is still picking a language or file, and items meant for those early steps are on only later. User settings and clearing results are offered at the wrong step. The frame also still handles the Stat and Test forms, which are being dropped from the form list. The title, filter, language, file-creation, activity-type and simple-tutorial forms get a disabled menu bar. Each step and form should show the right set.

MenuEnable computes a handful of flags once from the menu step and child form and reuses them everywhere. Right now be_Vx is true for S3_SelectChapter and S4_ConfigUnit, and bd_OnZerl is true for S1_SelectLang and S2_SelectFile. That is backwards: bd_OnZerl feeds bd_Train, be_Tasks and be_Online, so training-related items light up while the user is still choosing a language or a file, before any chapter exists. The comment above the flags already describes the intent, that the step where the user is inside a file makes bd_OnZerl, bd_Train, be_UserSettings, be_Tasks and be_Online all true, and the code does not follow it.

The fix I want is to swap the two step pairs, so be_Vx covers S1/S2 and bd_OnZerl covers S3/S4, and to move the single-step extras with them: be_UserSettings and mmuUserClearResults key off S3_SelectChapter instead of S1_SelectLang. I considered instead adjusting each downstream use, but the flags are meant to be the one place where steps are interpreted, and be_Tasks, be_Online and be_Menu are built from them, so correcting the source fixes every consumer at once. After the swap, S3 yields every flag the comment lists, which is a good sanity check.

The V4To6 sidebar has the same mismatch on the task side. TextFile is gated by be_Menu and Download by bd_OnZerl, while Edit uses be_Tasks and Dict uses bd_Train. Editing a text file and editing vocabulary need an open chapter, whereas downloading and the dictionary do not, so I swap them: Download gets be_Menu, Dict gets be_Tasks, TextFile gets bd_OnZerl and Edit gets bd_Train. PremiumDownload stays on be_Tasks. The picTaskNewCont.Invalidate call stays so the panel repaints.

The form enum is losing Stat and Test, and the form count constant drops from 166 to 164 to match, so the two switches here would no longer compile. In both the enabling switch and the later step-7 switch I replace them with Connect and Memo, which belong with the other working forms. I also add Title, Filter_Normal, FilterV7, Language, CreateVF, ActivityType and TutStartSimpleV7 to the working-form group. Title currently shares the Welcome branch, which turns off mmuFile, mmuEdit and the rest. It should instead get the full menu bar and the FrameCorrect symbol hidden like the others. In the step-7 switch Title now sits before the break with the working forms rather than falling into the HchOn/IpaOn/AnOn branch. What that branch does for Title today still needs a look, so I don't lose anything it was relied on for.

Edge cases: be_Menu still excludes AnOn through its form check, and S0_Login keeps be_NoUser. S5_Train keeps bd_Train true on its own, and S6_Edit keeps be_Online. I also need to check the rest of MenuEnable and any other code that switches on nForm for lingering Stat or Test references, and confirm nothing else assumed the old step meanings of be_Vx or bd_OnZerl.

A test should pin down, for each menu step, the values of be_Vx, bd_OnZerl, bd_Train, be_UserSettings, be_Tasks, be_Online and be_Menu. In particular, S1 and S2 must not enable the train-related items, S3 must enable the set named in the comment, and mmuUserClearResults must be on only at S3. It should also check the sidebar task states per step and that Title and the newly listed forms leave mmuFile, mmuEdit and mmuUnit enabled while Welcome still disables them.